Code inside the assembly, such as the parser and other AST nodes, cannot directly build an OraPlCDeclarationProperty. Its constructors are protected, and they do not run member validation. We want validated construction of this node from within the assembly, both with and without location info, matching the other choice-based nodes. We also want the stray coverage attributes on its static field and constant cleaned up.

Today OraPlCDeclarationProperty has a protected constructor taking the propertyOption choice plus an int __filler that assigns straight to base(0). The deserialization path uses it, and it skips validation. There is probably also a location-aware constructor taking ref LocationInfo first. Neither is reachable from the rest of the assembly in a validated form. I'll add two internal constructors. One takes only the choice and forwards to the filler constructor. The other also takes ref LocationInfo and forwards to the location-first constructor. Both call MemberValidation(propertyOption) and pass the value on only if it returns true, otherwise default. I'm keeping the protected constructors so the Read path still bypasses validation on purpose. OraPlCDeclarationSelfClauseArgument, OraEncryptDecrypt, OraDbLinkProperty and the script-side nodes get the same pair, so callers see one shape.

[ExcludeFromCodeCoverage] on the static factory field and on the uniqueKey const probably isn't a valid target for that attribute, so I'll drop it there and keep it on the members. A test should build the node through both new overloads with a valid choice and check it holds the option. It should also pin down what happens with an invalid one, whether MemberValidation throws or default gets through.